In the Sushimetry no-timer game, the question a player sees does not line up with the rest of the round. The progress bar and the debug log treat the question counter as one-based, but the question text, the sushi pieces offered, the difficulty, the answer check and the recorded answer ID read from the entry one place further on. Players therefore skip the first question, can be marked against the wrong entry, and probably hit an error on the last one. Every part of a round should use the same question entry, so that results and recorded answers are correct.

Right now `SetUpRealDataQuestion` logs the question ID using `currentQuestionIndex - 1`. It then reads the question text and the `angle3` to `angle6` counts for the selection trays from `sQuestions.data.questions[currentQuestionIndex]`. The answer check does the same: it reads `difficulty` and the four `answers` counts at `currentQuestionIndex`. Both the correct and wrong feedback branches pass `questions[currentQuestionIndex].id` to `AddUserAnswer`. In those same branches, `UpdateProgressBar` gets `currentQuestionIndex - 1`. So the counter is clearly one-based, and only the progress bar and the log take that into account.

Because of this, when the counter is 1 the player sees the second entry's text and pieces. The check also compares against the second entry, so text and answer at least agree with each other. But the first entry is never asked. The recorded ID belongs to a different question than the one the progress slot and the log refer to. On the final question the index probably equals the array length, which would throw out of range. The doc comment above `SetUpRealDataQuestion` repeats the wrong assumption, since it describes the shared index as plain `currentQuestionIndex`.

I could change the counter itself to be zero-based. That would shift `UpdateProgressBar`, the debug log, and probably whatever decides when the round ends and how the counter is incremented. Those places already behave correctly, so touching them spreads the risk for no gain. The smaller and more consistent fix is to make every data lookup use `currentQuestionIndex - 1`, matching the convention already used by the log and the progress bar. That covers the question text, the four tray generators, `thisDifficulty`, the four answer comparisons, and both `AddUserAnswer` calls. I will also update the doc comment to say `currentQuestionIndex - 1`, so it stops describing the old mistake.

On edge cases: subtracting one is only valid if the counter never reaches `SetUpRealDataQuestion` or the check at 0. The existing log already indexes with `- 1` and would fail first in that case, so the counter probably starts at 1. I still want to confirm where it is initialised and incremented, and that the end-of-round condition stops once it exceeds the question count. Nothing about the tray limit changes. The comment notes that each selection array holds five objects, and that remains the same concern as before.

Beyond this file, I should check whether anything else reads `sQuestions.data.questions` with the bare counter, for example any summary, review screen or timed variant built from the same pattern. I should fix those in the same way if they exist, though I will not assume they do. The localisation call, `SetUpLocalizedQuestionLabel`, just receives whatever string it is given, so it needs no change.

A test should load a small question set whose entries have distinct IDs and distinct shape counts. It should then check that the first round shows the first entry's text and pieces. Submitting exactly that entry's counts should be judged correct and should record that entry's ID with result 1, in progress slot 0. Submitting a near miss should record 0 against the same ID. It should also play through to the last entry and confirm that no out-of-range error occurs and that the last ID is recorded.